Opening a chest whose item rolls all failed breaks. makeItem is empty, so the spawn code fails at that point. The chest should open cleanly with nothing inside, still play its sound, disable its collider, count toward the chest achievement and be cleaned up as usual.

When the chest is touched, the open path disables the BoxCollider2D and plays the "Chest" sound. It then reads makeItem.name unconditionally, instantiates makeItem at the chest's position, restores the name, and pushes it with CoinManager.instance.throwCoin. The comment I'm adding says Start makes three rolls, and if all of them fail, makeItem is left null. In that case makeItem.name throws. That error stops the rest of the block, so the "Chest" achievement call and Destroy(this.gameObject, 10f) never run.

I'll guard only the spawn part: name capture, Instantiate, rename and AddForce go inside a null check on makeItem. The collider, sound, achievement and delayed destroy stay outside it, so an empty chest behaves like any other. Forcing a guaranteed item in Start would change the loot odds, which isn't the point here. A test should set makeItem to null, touch the chest, and check that the artifact score still counts and the collider is disabled.